In the 2D display control, the title combo box and the curve selection drift apart once a curve is hidden. The hidden curve should leave the list, and picking an entry should select that entry's curve. Selecting a curve should highlight its own entry. Three more cases should hold. With tooltips shown as extra lines, clicking a title should select the curve it belongs to. Adding a curve to the selection should keep the curves already selected. Taking the selection from the curves should keep every selected curve.

The combo box drawing and measuring code reads m_Items[e.Index] directly. It treats the combo box index as an index into every curve item. When a curve is selected, the code writes that item's own index straight into m_TitleComboBox.SelectedIndex. That only works while the list holds every curve. Once a hidden curve is left out, every entry after it sits one place earlier in the combo box than in m_Items. Colours, glyphs, titles and tooltips are then drawn for the wrong curve, and selection lands one entry off. I want one helper, ComboItem, that turns a combo index into the matching visible item. Every draw and measure path should use it, instead of each caller correcting the offset on its own. When a curve is selected I want UpdateComboBox to resync the list rather than assigning a raw index. The selection-change handler that reads SelectedIndex also needs the same mapping, so I still need to check it.

The tests should pin down the exact shift. After hiding vectors[1], the list has 7 items. Index 2 maps to vectors[3], and selecting vectors[5] gives index 4. Adding vectors[6] with the non-exclusive call and then calling SelectFromCurveSelect must leave SelectedDataList holding both vectors[5] and vectors[6]. With ShowTooltipAsExtraLine on, title rows are taller. A test should find where a title is actually drawn, click there, and check which curve gets selected. That makes sure the title hit-test allows for the extra tooltip line height. This part probably needs a look in the hit-test code too.